When the API returns a JSON-RPC error whose body has no nested data section, for example only a code and message such as "DSC-0008", the client crashes while building the error. The caller gets a null-reference failure instead of the expected API exception. The error should still come through as an APING exception, carrying its parsed details and an empty message, so that callers can handle it normally.

In both places where a JSON-RPC error token is turned into an exception, the code deserializes the token into either APINGErrorDetails or AccountAPINGErrorDetails and stores that object on the exception. It then sets exn.message by reaching through errorDetails.data.APINGException.errorDetails, or through data.AccountAPINGException.errorDetails on the account-services branch. When the error body has no data object, or data has no inner exception object, that chain dereferences null. The result is a NullReferenceException escaping in place of the APINGException the code is about to throw.

I'll make each step of the chain null-conditional and fall back to an empty string for the message. The deserialized details still get attached, so the top-level message stays available on errorDetails.message. I'll apply this to both call sites and to both the APING and account branches in each. Callers that read ex.errorDetails.data.APINGException.errorCode directly have the same weakness; I know of one in the comms code that needs the same null-conditional treatment, and its non-APING branch should probably set unknown status. Other readers of these fields still need a look. A test should call GetGenericListResponse against an endpoint that returns an error without nested data. It should assert that an APINGException of type APING is thrown, that errorDetails.message is "DSC-0008", and that message is the empty string.